The call that draws the blind picture on the availability-judgement result page adds a Double literal to a coordinate. That likely makes the DrawImage overload choice fail or depend on narrowing conversions. I want it to compile cleanly under strict typing, with the picture placed exactly where it is now.

The blind picture is drawn at dp_x_32 + 20.0 across from dp_y_55 and sized Pic1_x0 by Pic1_y0. The comment puts that at 620, level with the two-group tables at 640, with a size of 338 × 200. In VB, 20.0 is a Double, so the x argument becomes a Double while the other arguments are probably Single. Graphics.DrawImage has no all-Double overload. The compiler must then narrow to either the Single or the Integer overload. Under Option Strict that is an error, and without it the choice can be ambiguous or truncate. This matters now because a test project is being set up that builds and drives these forms.

The narrowest fix is the type character, 20.0F, which keeps the whole expression Single and picks the Single overload with no change in position. Casting with CSng would also work but is noisier. I should still check whether dp_x_32 and the Pic1_* sizes really are Single. The result should be that the page builds and the picture still lands beside the tables. A rendering test could pin that down if one is practical.